Two lookup helpers hold their query result in a temporary variable before returning it. One is the person-id lookup by PsnNum and the other is GetBUName. GetBUName even copies the value twice. I want both to return the query result directly, with exactly the same behaviour, so the code is easier to read and maintain.

The person-id lookup runs a SqlQuery<decimal> for the Id in OR_Person matching PsnNum. It stores the FirstOrDefault result in idPerson and then returns it, which gives 0 when no row matches. GetBUName declares a buName string up front. It computes bu from Queryable<AC_SysRoles>().First(f => f.Id == id)?.BuName ?? "", assigns that to buName, and returns it. The intermediate variables add nothing. They only make the reader follow the value through names that carry no extra meaning.

I'll return each expression directly and keep the existing comments, because they still describe what happens: 0 for a missing person, and an empty string for a missing role or a null BuName. This is purely a cleanup. The SQL text, the parameters, the null-conditional and the fallback stay the same, so callers see no difference. A test should still check that an unknown PsnNum yields 0, that a role with a null BuName yields "", and that a known role yields its BuName.